The device-item type used by the Kalibration device-selection forms is spelled BelsaTorItem, with a capital T in the middle. That does not match how the product is written everywhere else, as Belsator: the namespace is Belsator.Device.Views.Kalibration and the list source is "BelsatorList". Anyone searching for or typing the type name trips over the odd casing. I want the type to be called BelsatorItem throughout the project. The forms and their callers should keep working exactly as they do now, since this is a naming fix only and should change no behaviour.

This form keeps a private list, mSelFoTemps, of BelsaTorItem. Every time SelectedFoTemps is read, it clears and rebuilds that list from the checked rows in listViewDevs, building each entry from the row's SubItems. When a finder is created, the form subscribes to its DeviceFound event with an EventHandler<BelsaTorItem>. The DeviceFound handler takes a BelsaTorItem and, if InvokeRequired is true, calls itself again through Invoke using the same delegate type. FormAsciiList has the same pattern: the same field, the same property and the same handler.

The only problem is the name. BelsaTorItem breaks with the Belsator spelling that the namespace and the "BelsatorList" source already use. So the type itself is renamed to BelsatorItem, and every place that uses it has to follow. In this form that means the field declaration, its construction in the constructor, the return type of SelectedFoTemps, the construction inside the getter loop, the delegate type on the DeviceFound subscription, the handler's parameter, and the delegate passed to Invoke. I could keep an alias or a thin subclass under the old name to spare callers, but that would leave both spellings in circulation. Since the projects are compiled together, a clean rename is better: the compiler flags anything I miss.

Other places need to change with it. The type's own definition and its constructor that takes sub-items must be renamed. FormAsciiList needs the same edits as this form. PortDeviceBase or BackgroundFinderBase probably declares DeviceFound as EventHandler<BelsaTorItem>, so that declaration must be updated, or the subscription here will not compile. Callers that read SelectedFoTemps also need a look, because the property's type name changes. I should also search for the old name in strings, reflection calls, designer files and any serialized type names, because the compiler will not catch those.

Nothing about behaviour should change. The list is still rebuilt into the same instance on every read, and the progress-bar maximum is still computed the same way. A test should check that, with some rows checked, SelectedFoTemps returns exactly those items as BelsatorItem. It should also check that a DeviceFound event raised from a background thread still reaches the UI thread through Invoke.